The wave-style motion helper in the console background displays is hard to read. Its comparisons are cluttered with redundant double casts, and its locals have meaningless names like "num", so it is not obvious which value is the frame's time step and which is the position within the wave. I want it readable, in line with the sibling display helpers being cleaned up the same way, while every output stays bit-for-bit the same.

Run advances `_xTime` and `_yTime` only once per frame, guarded by comparing `_lastFrame` against `GameTimer.Instance.FrameCounterUpdate`. The step is `DeltaTimeCache` when `TimeScaleCache` is non-zero and at most 1.0, and 0.01f otherwise; it is divided by `xRange` or `yRange`. Modulate then maps the value mod 4 onto a triangle wave. It rises from 0 to 1, falls to −1 around phase 3, and returns toward 0 as phase nears 4.

Every cast here is redundant. A float compared with a double literal is promoted implicitly, and widening a float to double is exact. Stripping `(double)` therefore cannot change any comparison result. The same holds for the frame guard, as long as both sides keep the types they have. I keep the 0.0, 1.0, 2.0 and 3.0 literals exactly as written rather than turning them into float literals, so nothing about the promotion changes.

I rename the step to `deltaTime` and the modulated value to `phase`, matching the other helpers. One edge case stays as it is: a negative `sig` gives a negative remainder, which falls into the first branch and is returned unchanged.

A test should fix the Modulate values at phases around 0.5, 1.5, 2.5 and 3.5, plus the exact boundaries. It should also check that a second Run call in the same frame leaves x and y unchanged, and that a zero or above-1 time scale uses the 0.01f step.